On Mono, the booking window does not refresh itself when a dialog opened over it closes. After confirming a deposit, adding a new deposit or registering a payment, the totals and the deposit due-date line stay stale until something else forces a reload. The receipt printed when a deposit is confirmed shows the pending amount, not the amount actually received. Emptying the amount box in the last booking step throws. Closing a past booking should close its window with only the one confirmation question. Users need the window to show what was just saved.

Today frm_reserva hooks its refresh to Activated once the first load is done. That works on .NET, where closing a modal dialog reactivates the owner. Mono does not raise Activated in that case. It re-enables the window instead, so nothing reloads. The tests never noticed. They call frm.ActualizarDatos() by hand after confirming the deposit and after the payment, and they press dialog buttons directly instead of letting the dialog's own message loop handle a click. So they skip the exact path a real user takes.

I will listen to EnabledChanged and react when the window becomes enabled again. Calling the refresh right there is wrong for two reasons. The window is re-enabled while the handler that opened the dialog is still running, so a refresh at that moment can miss what the handler saves next. The handler may also close the window, as closing a booking does. So I defer the refresh with BeginInvoke and skip it if the form is disposed by then. The other option, adding an explicit ActualizarDatos call at the end of every handler that opens a dialog, would spread the fix over many places and still depend on the platform's activation behaviour. Stacked dialogs may re-enable the window more than once, but the refresh is just a reload, so repeating it should be harmless.

The confirmation receipt is built from obj, which is probably the pending deposit. The receipt should come from llegoSenia, the deposit as it actually came back from the dialog. It matters once the user changes the amount while confirming. In the step-3 form, txt_importe_TextChanged passes the text to Convert.ToDecimal, so an empty box throws. An empty entry should be left alone; the clamp against TotalEstadia() still applies to real numbers.

The tests have to drive dialogs the way a user does. The message-posting helper Enviar moves into the shared helpers and becomes public. A Pulsar helper posts a mouse down and up to a button, so the click runs inside the dialog's modal loop and that loop ends once the dialog closes. The dialog answerer now fills fields and then presses btn_guardar, or btn_aceptar on a selection. It also keeps a set of forms it has already handled, because the callback may see the same open dialog again before the posted click is processed. A Refrescar helper pumps events for a while so the deferred refresh runs. It replaces the manual ActualizarDatos calls.

The operations test should confirm the deposit for 2500 rather than 2000. The receipt then reads 2500 with a balance of 3500. After refreshing, the totals show 2500 paid and 3500 left, and lbl_vencimiento is empty. After the new 500 deposit, the label starts with "Vencimiento de seña" again. After the 1000 payment, the totals are 3500 and 2500. The step-3 booking path first clears the amount box and then types the deposit, with no dialog appearing.

A new test books a stay five days in the past, opens it and presses btn_cerrarReserva. A timer clicks Sí on each confirmation through Pulsar and records its text. The test checks that the only message seen is "Esta seguro que desea cerrar la reserva?". It also checks that the window ends up disposed, and that the booking read back from ctrlReservas is closed.